Several test classes each fire projectile prefabs through ProjectileManager with their own private copy of the same loop. One copy also counts the projectiles created, and another test counts them inline. Consolidate this so every test fires and counts projectiles the same way, and the copies stop drifting apart.

Right now one test class has a private Fire that snapshots the count of ProjectileController objects, calls ProjectileManager.instance.FireProjectile the requested number of times, and returns the difference. Another class has a void Fire that only loops. A third test fires three sticky bombs inline and then asserts a single ProjectileController exists. That last check quietly assumes no other projectile is alive. I'll move the counting version into the shared base class as a protected static, next to Prefab and Body, so it becomes the one definition.

The base file doesn't currently import RoR2.Projectile, so I'll add that using. I'll write UnityEngine.Object in full rather than Object, which avoids clashing with System's Object. The two private copies get deleted. Callers of the void copy can ignore the returned count. The sticky-bomb test becomes Assert.Equal(1, Fire(bomb, 3)). That checks the projectiles created by this call rather than the whole scene, so leftover projectiles don't skew it.